The test helper can only start the host on its main scene, so there is no way to run the SDK sample end to end. It should be possible to launch that sample and check that its one button starts the SDK and plays a reward video, refusing repeated taps while loading and while the ad plays.

Today Device.runIn launches the host by passing only the path to Host.dll. It redirects stdin and stdout, and it has no way to choose which scene comes up first. Every test therefore starts on the main scene, and the SDK demo can't be reached. I'll add a scene parameter that defaults to "main", so existing callers keep their current behaviour. I'll pass it through the argument-list form of ProcessStartInfo, which avoids building and quoting a single command line by hand. I'm inferring that the host reads its first argument as the starting scene; that needs a look, along with whether "sdkdemo" is the name it expects.

The test runs the demo and taps the button several times: once after a three-second wait, again straight away while loading, and again after a wait while the ad is playing. It then checks that the log markers appear in order, from CurrentSdkVersion and deviceID, through login and the load and cache callbacks, to show, complete, reward verify and close. Reading the markers in order pins down the sequence, not just that each one appears somewhere. To prove the extra taps were refused, it asserts that exactly one OnRewardVideoAdLoad appears.